The schema enums InventoryInstalledType and the Search/Install enum are marked as data contracts, but their members are not exposed as contract values. Serializing these values through DataContractSerializer fails or produces unusable output. All existing values should serialize and round-trip by name.

Both enums carry [DataContract], but none of their members is marked as a contract member. With DataContractSerializer, an enum marked this way only serializes members that are explicitly opted in. Any real value, such as WindowsRegistry, Process, Search or Install, is probably rejected as not a valid enum member during serialization. Removing the [DataContract] attribute would also let the enums serialize, but it drops the explicit contract the rest of the schema seems to follow. Marking each member with [EnumMember] keeps the contract and the existing numeric values, and the member names become the wire names.

The second enum deliberately starts at 1, so its default 0 has no member. An unset value will still fail to serialize, and I am leaving that behaviour as it is. A test should round-trip every member of both enums through DataContractSerializer and check that the names come out unchanged. Other [DataContract] enums in the schema probably need the same check.